With the GAME_TEST_LEVEL setting (for example "SwapMode 1 ai"), the bot plays the chosen level and wins it. After the win, going on to the next level does not carry the bot along. The bot should keep playing following levels, so automated runs go past the first level.

The current test sets GAME_TEST_LEVEL to "SwapMode 1 ai". It taps confirmBtn, sees the QuestionWindow, taps answer0 and waits. It then checks that the YouWin page appears and that "MovesMade, 0" never shows up in the log. That only covers the first level. Once the player taps nextBtn and then playBtn, the level-2 field probably starts without the bot, because the test-level setting seems to apply only to the first level it starts. Where the ai flag is read, and whether it lasts past one level, still needs a look in the game code.

I want the bot to stay active for every level in the run, not to re-read the setting each time. The test should carry on past the win: tap nextBtn, wait, tap playBtn, and screen again. It should confirm that "Level Started Level=2" is logged and that the QuestionWindow appears again. After tapping answer0 and a short wait, the Board's moves count should be within 0 to 11. That range shows moves have been spent, but it does not tie the result to an exact game, since the bot's play varies.